When an airship's home depot is taken down and a new depot is built in the same spot and linked back into the line, the airship still points at the old, missing depot. Interacting with the docked hull should notice that its home is gone and adopt the depot it is actually sitting at. The player should then be able to open the ship panel and dispatch the ship as usual. Without this, rebuilding a depot leaves the airship stranded.

In the ship's interact path, the code first works out which depot the hull is sitting at. If there is none, it shows "This airship is not at a depot." and returns. Otherwise it checks that the player is within 12 metres of that depot, measured from the player and not from the hull. The stored home, the ZDOID under TramShip.KeyHome, is never refreshed here. So after the original depot is removed and another is placed at the same spot, the ship keeps the dead ZDOID. The panel and the send logic, which probably resolve the home from that key, then can't find it. My fix is to call RememberHome(depot) right after the depot is resolved and before the reach check. I'm choosing this over having the rebuilt depot scan for orphaned ships, because the hull already knows which depot it is at when the player interacts. RememberHome should only rebind when the stored home is actually missing, and it should log "airship home was missing, bound it to Tram Depot." I still need to look at that helper's body to confirm it leaves a valid home untouched.

The test builds a line, builds a ship, removes the depot with WearNTear.Remove, steps a frame, and rebuilds and relinks a depot at the same spot. It then asserts that Interact succeeds and that the log line shows up. It also checks that the Ship tab reports the ship as docked. Finally it sends the ship with a SurtlingCore and checks that, once it docks, KeyHome equals the far node's Id, which shows the rebound home works for a real trip.